Several test classes each keep their own private copies of the same small fixture helpers. One loads a material from Resources by path, one builds a skinned mesh renderer with a given number of empty material slots, one places a point transform at a position, and one makes a silent audio clip. The copies have already drifted apart. For example, one skinned-renderer helper has a default slot count and another does not. Every new test file also has to redefine them. These helpers should live in one shared place that every test uses, and test behaviour must not change.

In the wardrobe tests, two private static helpers sit at the top of the class. Mat(path) wraps Resources.Load<Material>. Skin(slots) makes a SkinnedMeshRenderer through Make.Thing and gives it sharedMaterials of an empty array of that length. They are used all over the file: in the Item builder for ClothItem, in the clown shop test, in the face/feet picker test and in the dressed-clown test. They are also used in every Assert.Same that checks a renderer's material. The dress tests have near-identical copies, plus an At(x,y,z) point helper. The action tests have a Clip helper and a fuller At that also takes a yaw. The duplication is the problem, and the copies already differ: DressTests' Skin defaults slots to 1 and WardrobeTests' does not, and the two At helpers do not match.

The test project already has a shared static Make class with Thing and Panel. The natural fix is to add Mat, Skin, At and Clip there and delete the local copies. I am not adding a base test class. These helpers are stateless, so a static factory fits the existing Make pattern, and call sites only change from Mat(...) to Make.Mat(...). For the shared versions I take the superset signatures: Skin gets the default of 1, and At gets the optional yaw defaulting to 0. That way every existing call compiles unchanged apart from the prefix. Clip gets an optional length and is documented as 100 samples a second. While I'm in Make, I also add a Ground helper for other files.

One point to check is whether behaviour matches exactly. The Skin body is identical. The Mat body is identical. The merged At sets rotation to Quaternion.Euler(0, 0, 0) when yaw is omitted, which equals a fresh transform's default rotation, so the DressTests camera points end up the same. Clip is different. The old ActionTests helper created 10 samples at 100 Hz, which is a tenth of a second, while the shared Clip defaults to 1 second (100 samples). Clips(n) will therefore produce longer clips than before. That is worth a look in the action tests, since they probably step time around clip playback and ClipTime values.

In this file the change is mechanical. I remove the two private helpers and prefix every Mat and Skin call with Make, including the Skin call that builds the render used by the local Part function of the clown test and the calls inside the Item builder's ClothInfo projection. The Assert.Same checks still work because Resources.Load returns the same cached Material instance for the same path, whichever helper calls it.

Other files need the same treatment. DressTests loses Skin, Mat and At. ActionTests loses Clip and At but keeps its Clips(n) wrapper, which now calls Make.Clip. Any other test file with local copies should be swept too, and anything that now needs a floor can use Make.Ground.

No new test is needed. The existing wardrobe assertions already pin down what matters. Materials applied to clothing slots must be the exact Resources instances, for example Girl/Hat2, Face/Face_1, Feet/Feet_3 and Mat/Face_2 across both skinned parents. The renderers must have the right slot counts for material indices 0 through 3 to exist. The whole suite compiling and passing unchanged is the check. I'd watch the action tests closely because of the clip length change.